In this test, the comment on the cleanup delete of the 'ReadOnlyPro' product row says the row has no date, so the front lists would not show it. That gives the wrong reason for the delete. The comment should give the real reason, so that later readers do not drop the cleanup as harmless.

The test inserts a bare Products row with only ProShortName and ProClassId set. It checks that a read-only editor's postback to Pro.aspx gets Flag=0 and creates no EnProducts copy, and then it deletes the row. The current comment says the delete exists because the row has no date and the front lists would not show it. That reads as if leaving the row behind is harmless, when leaving it would actually break something. The real concern is probably that the home page's product list cannot render a row this sparse, so any later check that hits the home page could fail.

Only the comment changes. The delete itself, its parameter, and the assertions around it stay as they are. I'm not adding a test for this, because the existing flow already covers the delete. Whether the home page really breaks on a sparse row is worth confirming in the page code before I commit to that wording.